The flat listing of a subject's component marks for a term, used both for the whole unit and for a single credit class, returns rows for components that have no mark yet. Within one student the marks also come back in no fixed order. Callers that build one entry per mark therefore pick up empty entries, and the first mark seen for a student can differ from run to run. The listings should hold only marks that have actually been entered, and each student's marks should always come back in the order they were recorded.

Both listing functions build on the shared SQL_DIEM_TP text. It joins MARK_Diem to MARK_DiemThanhPhan and MARK_ThanhPhanMon and filters by unit, term, year and subject. HienThi_TELVILIOKhongDuDKDuThiDiemTP_DanhSach appends only "ORDER BY d.ID_sv". HienThi_TELVILIODiem_TongHopTinChi_DanhSach adds a subquery on PLAN_SinhVienDangKy_TC to keep the students registered in the credit class, then sorts the same way. Nothing excludes a component row whose tp.Diem is NULL, so a component that exists but has no mark still yields a row with an empty mark. Sorting on the student alone leaves the order of one student's rows up to the database, so "the first mark for this student" is not defined.

I'll put the null filter in SQL_DIEM_TP so both functions get it in one place. Filtering in the code that consumes the rows would also work, but every consumer would have to remember it, and the query constant is the one point they share. I'll put tp.Diem IS NOT NULL first in the WHERE clause. Placement makes no difference to the result, but it leaves the parameter conditions at the end, where the credit-class function keeps appending its AND clause. For order I'll add tp.ID_diem_tp after d.ID_sv in both ORDER BY clauses. That column is probably the key of MARK_DiemThanhPhan, so it follows the order the marks were recorded and makes the sequence repeatable. It is not in the select list, which is acceptable because the query has no DISTINCT.

One edge case needs checking. A student whose component rows are all NULL now drops out of these flat results entirely. If a caller expects every student in the list to show up, it should be checked that it copes with a missing student rather than assuming a row exists. The weights and group columns (Ty_le, Nhom, Ty_le_nhom) of the remaining rows are unchanged. Any caller that counted empty components toward something, such as a mark count, will now see smaller numbers, and that is intended.

The tests should pin both behaviours through the constructors that load these lists. For a credit class whose component weight is overridden to 40, the weight should come through, the row count should match only the marks actually entered, and the first row's mark should be a fixed value, 8.0 in the new constructor test, which depends on the stable ordering. The other constructors should keep loading their context as before.